The order search panel has an article field for searching orders by material (issue 77, item 3). Typing an article number such as M-9311 there and leaving the field should narrow the search to orders whose technology uses that article as a position's material. On this panel the field is placed without a user assigned, as its designer leaves it, so it has no connection to look the article up with. The material search therefore cannot work as intended. It should work without anyone assigning a user to the field, and a test should keep it working.

Today `ArtikelPicker` exposes `User` as a plain auto-property. Its lookups run through that user's connection. Where a form's designer places the picker without setting `User`, the property stays null. The `ucMaterial` picker in `FertigungsauftragSuchPanel` is one such case. Probably the validation on leaving the field then cannot resolve the typed number to an `Artikel`, and the search gets no material to filter on. That is the cause behind the broken material search.

I could set `User` on `ucMaterial` in the panel's constructor or designer code. That would fix only this panel, and every other picker dropped on a form without a user would break the same way. I would rather make the property fall back to `User.Current`. I will keep a backing field `user` and have the getter return `user ?? User.Current`. An explicitly assigned user still wins, so callers that pass a specific user keep their behaviour. Setting it back to null means "use the logged-in user" again. I should still check whether any caller relies on `User` being null as a signal, since the getter will now return the current user instead.

The test has to reproduce the real situation, not a simplified one. I will create two orders in status `Erstellt` and one variant M-9311. Each order gets its own technology and a position. Only the first order's position receives a `TechPosMatZuordnung` to the variant. Both orders get their `TechnologieID` and the `Auftrag` type set. Then I build a fresh `FertigungsauftragSuchPanel` and deliberately leave the picker's `User` unset, so the fallback is what gets exercised. I reach the private `vlvSearchResults` and `ucMaterial` by reflection, because the panel offers no public access to them.

The test sets the picker's text and invokes `OnValidating` by reflection, which mimics the user leaving the field. It then selects the `Erstellt` status and starts the search. It should pin down that exactly one item is listed and that its tag is the order with the material. The second order proves that the filter really excludes orders whose technology lacks the material, rather than the search simply returning everything.